The battle save/load sequence does not line up with the rest of the battle code. It still refers to the old names for the status count, the BGM "none" value and the battle sequence IDs. Meanwhile the start, turn, chara-start, chara-select and func sequences have moved to a single shared set of battle states.

After a save is restored, the battle should resume in the right state:
- the normal turn flow when auto-save is being skipped,
- character selection for a human-controlled active unit,
- the character-start step for an AI-controlled one.

Status capacity and BGM playback should behave as they do today.

Today the load sequence rebuilds the NPC, player, force-add and enemy lists. For each restored unit it sets the capacity of `Status` from `(int)eCharaStatus.MAX`. It starts the stage BGM only when `pStageDB.Bgm > eBgm.NONE`. At the end it calls `Scene_Battle_Behaviour.SEQ.ChangeSeq` with one of three `eSceneBattleSeq` values: `Game`, `BattleResultCheck` or `Turn`.

The sibling sequences now all jump through `eBattleState`:
- Battle start goes to `Scp` or `Turn`.
- Turn goes to `CharaStart`.
- CharaStart goes to `CharaSelect` or `CharaAI`.
- Func goes to `CharaAIFunc` or `CharaSelect`.

Sound effects there use `SEFileLabel`. This file is the odd one out. Its integer sequence IDs probably no longer match what the scene's sequence table expects, or the old enum types are gone entirely. Either way, a restored battle would jump to the wrong place or fail to build.

The fix is to keep every decision this file makes and re-express it in the shared labels. I will not restructure the flow.

Status capacity comes from `StateLabel.MAX` instead of `eCharaStatus.MAX`. The BGM guard becomes a comparison against `BGMFileLabel.NONE`. The cast to int for `PlayBGM` and the DS/non-DS argument stay as they are.

For the three jumps:
- The auto-save-skip branch already sets `battleInitState` to `eBattleState.Turn`, so its jump should target `eBattleState.Turn` too.
- A human-controlled active unit goes to `eBattleState.CharaSelect`. That matches where CharaStart sends a non-AI unit.
- An AI unit keeps its key hint hidden and goes to `eBattleState.CharaStart`, which is my reading of the old `Turn` label's role.

I considered sending the AI unit straight to `CharaAI`, as CharaStart itself does. I am not doing that here because it would skip whatever CharaStart sets up for the active unit. Whether CharaStart behaves correctly when entered this way for an already-chosen `ActiveChara` still needs a look.

There are edge cases around the cast values. `ChangeSeq` takes an int here, so the order of `eBattleState` must match the order in which the scene registers its sequences. I need to check that registration rather than assume it. `StateLabel.MAX` must equal the real number of status slots. If it is smaller than the count in the saved data, `Status.Capacity` could be set below the list's current count after `CreateCopy`, which would throw. The BGM comparison depends on `NONE` sorting below every real track.

Other places still using `eSceneBattleSeq`, `eCharaStatus` or `eBgm` have to move to the same labels. The enum types themselves can only go once nothing references them.

A test should restore a save in three setups:
- with `autoSaveSkip` set,
- with a human active unit,
- with an AI active unit.

It should assert which `eBattleState` the sequence controller lands on in each case, and that the key image is disabled only in the AI case. It should also check that every restored unit's `Status.Capacity` equals `StateLabel.MAX`. Finally, a stage whose BGM is `NONE` should start no music, and any other stage should play its own track.